The balloon respawn script keeps its queue of balloon indices in a private field named `bllons`, a misspelling that is hard to read and search for. As part of a wider cleanup of misspelled names, the field needs a clear name, with respawn behaviour left exactly as it is.

In BalloonRespawnControll, a Queue<int> named `bllons` holds the indices of balloons waiting to be recreated. AddToQueue enqueues an index and GetBallonIndexToRecreate dequeues the next one. The only problem is the name, which reads like a typo and does not say that it is a queue. The same cleanup is fixing similar names elsewhere, such as `thisRtranform` and `laYout`. I will rename the field to `balloonQueue`, which says both what it holds and what kind of collection it is, and update the two methods that use it. I will leave the public method names alone, even with their own spelling quirks, because callers in other scripts probably depend on them.

The field is private, so no other class can refer to it. I still need to search this class for any other use of `bllons`. It is marked [SerializeField], but Unity probably does not serialize a Queue<T>, so renaming it should not drop any data saved in scenes or prefabs. That is worth confirming in the inspector. A test should check that indices still come out first in, first out, in the order AddToQueue received them.